Every UI test class in the suite carries its own private copy of the same helper. It takes the mainmenu form from the project's default form instances, shows it, pumps the message loop and returns it. There are at least five identical copies: favourites/history, help/update, voucher/report, book/queue and main-window tests. Any change to how the main window is brought up for a test, such as extra waiting, setup or cleanup, has to be made in each copy and can drift between them. I want one shared way to open the main window that every test class uses, with the tests behaving exactly as they do now.

Right now each test class, including FavouriteAndHistoryTests, declares a private shared function called Main. It reads Cheque_Printing__prototype.My.MyProject.Forms.mainmenu, calls Show, calls Ui.Pump and hands the form back. Every test then starts with "Dim form As mainmenu = Main()", or "menu" in some classes, inside Ui.Run. The bodies are character for character the same in every class I'm touching. That duplication is the only problem. Nothing is broken, but startup behaviour for the main window lives in several places instead of one.

The natural home is the existing Ui helper, which already owns Run, Pump, Sql, Answer, Messages, Click and RightClick. I'll add a MainWindow function there with the same three steps: fetch the default mainmenu instance, show it, pump. It returns it typed as mainmenu. I could instead put a base test class in front of every fixture, but that adds inheritance for one function, and the tests already reach for Ui.* for everything else. I also considered keeping a local Main that forwards to the shared one, but that keeps the indirection without any gain.

Ordering matters and must stay as it is. Several tests seed rows with AddCheque, AddBook or Ui.Sql before opening the form, because the form's load reads the database. One book/queue test calls Ui.Answer("No") before opening the window, because the load itself raises the "No more available page" prompt. So the shared function must do nothing beyond the show-and-pump the local helpers did. Doing more, such as resetting state or opening the form earlier, would change what those tests see. It also has to be called from inside Ui.Run, like today, and the call sites stay in the same position in each test.

Once Ui.MainWindow exists, I delete the Main function from each class and replace every call site, including the ones that name the variable "menu". There is no new behaviour to test. The existing tests are the check: they should pass unchanged. That covers the load-time checks on bankche_CB, DataGridView1 and CheNoTxt, and the message assertions that depend on load-time prompts.